The AccountPage and Menu partial classes are split across files named only by number, such as AccountPage.3.xaml.cs, so nobody can tell which file holds the token handling, the sign-in or the on-appearing code. The files need names that say what they hold, and every comment pointing at them has to stay correct.

The code comments send readers to numbered files. The token message handling and the NavigateTo flags are in AccountPage.3.xaml.cs, the provider sign-in and its authenticator in AccountPage.4.xaml.cs, and OnAppearing in AccountPage.6.xaml.cs and Menu.6.xaml.cs. The numbers say nothing about what each file holds. I am renaming the files after their roles: Tokens, Login and Appearing. I am also dropping the .xaml part, because these partials are code only and have no XAML of their own. Renaming the files alone would leave every comment pointing at a file that no longer exists.

So I search the project for each old name and change the references in AccountPage, Menu, the user class that carries token, and workingIDs. The note that OnLogoutLabelClicked was moved from AccountPage.5.xaml.cs records where the code used to live, so I leave it alone. Nothing in the code changes. The only check is that the project still builds once the renamed files are added, and that a search for the old numbered names finds only that note.